The hand-maintained template builders for the orb control read like raw compiler output. They are full of redundant casts: elements are cast to ISupportInitialize just to call BeginInit/EndInit, and the extension argument and service provider are cast to object and IServiceProvider. Bindings go through a static AvaloniaObjectExtensions.Bind call with an explicit null, and the transparent background is a bare ARGB integer that needs a comment to explain it. I want this code cleaned up to read like ordinary C#, with behaviour unchanged, so reviewers can follow it and edit it safely.

The orb template builds its tree through a few local helpers. BindResource creates a DynamicResourceExtension for a key, sets ctx.ProvideTargetProperty around ProvideValue, then binds the result. Open and Close bracket each element with BeginInit/EndInit and push and pop it as the current parent. The root Grid gets the same treatment by hand. Each step carries ceremony that adds nothing. Avalonia controls expose BeginInit and EndInit publicly, so the ISupportInitialize casts, and the System.ComponentModel using that exists only for them, are noise. The (object) cast on the key and the (IServiceProvider) cast on ctx are the same kind of clutter. Calling AvaloniaObjectExtensions.Bind(target, property, binding, null) statically hides that this is an ordinary extension-method call with a defaulted last argument.

The least obvious spot is the press host background. It uses ImmutableSolidColorBrush(16777215u), and a comment has to decode that as white with zero alpha. Colors.Transparent says the same thing directly. I'm fairly sure Avalonia defines Transparent as 0x00FFFFFF, which would make the value identical. I should confirm that before relying on it, because the comment's point about a non-null fill that still takes hit tests depends only on the brush being non-null. The generic SetValue<IBrush> can drop its explicit type argument. The DynamicResourceExtension overloads need a check too: removing the (object) cast must not bind to a different constructor. If a string overload exists that behaves differently, I keep the cast.

I'm keeping the order exactly as it is. The intermediate root is set before any child is built so resource lookups resolve against this tree. The pairing of PushParent/BeginInit with PopParent/EndInit must stay balanced. Nothing here rewrites Open and Close structurally; they just lose their casts. Sibling generated files for the spinner, the proxy-mode radio buttons and the token dictionaries have the same clutter, such as the IterationCount.Parse("INFINITE") call and the dead `as ResourceDictionary` null checks. They should get matching cleanup so the set stays consistent.

There is no behavioural change to test for. Existing tests that build the orb template should still pass. One check is worth pinning down: PressHost's background should be a fully transparent, non-null brush that still receives pointer hits. The bound resources should also still update when the theme changes.